The block that rebuilds the holder's date of birth from the CNP is hard to follow. It uses opaque local names: year1 for the century prefix, arraydate for the split date parts and v for the parsed date. It also has a stray extra pair of parentheses around the month part. Anyone reading the document-filling code has to work out what each variable holds before they can check the century logic. I want the block to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

Right now the code takes the first CNP digit and picks a two-digit prefix: "19" for 1 or 2, "18" for 3 or 4, "20" for 5 or 6. Any other digit leaves the prefix empty. When day, month and year are all known (none equal to -1), it splits _Document.DateOfBirth on '-'. It builds a DateTime from prefix plus the year part, the month part and the day part, then writes the date back as "dd/MM/yyyy". The logic is fine. The trouble is that year1, arraydate and v tell a reader nothing. The comments already speak of "the century", so year1 should be called century.

I'm renaming only: year1 becomes century, arraydate becomes dateParts and v becomes dateOfBirth. I also drop the redundant parentheses around the month parse and update the comment that mentions year1. I'm leaving the chain of separate if statements alone. A switch or lookup would be tidier, but it is a structural change that goes beyond a readability pass. It also risks subtly changing the "unknown digit leaves it empty" path. The local name dateOfBirth sits next to _Document.DateOfBirth and data.DateOfBirth, but those are member accesses, so nothing is shadowed. All three variables are local to this block, so nothing else should need touching.

A test should pin the observable output. A CNP starting with 1 and a date "05-03-87" should give "05/03/1987". Digits 3 and 5 should select 18xx and 20xx. An unknown digit should parse with a two-digit year. Any unknown date part should leave DateOfBirth unchanged.